The barcode lookup code keeps the customer data table and the friend data table in fields named `_callingHistory` and `_callingHistory2`. These names are misleading. The fields hold no call history. One holds the rows of the customer-data table and the other holds the rows of the friend table, and both are used to match a scanned barcode. There is also a real calling-history dialog field, so the names are easy to confuse when reading or changing the search logic. The fields should be renamed so that each name says what it holds. Behaviour must not change.

Right now the customer search clears `_callingHistory` to a new DataTable, fills it from `TBL_CUSTDATA` with the rows where `I_DEL_FLG = '0'`, ordered by rank and telephone time, and then calls `Select` on it with `I_BAR = '…'`. It does this first with the full barcode, and then, if that finds nothing, in a loop that keeps going while the remaining part is at least 6 characters long. The friend search does the same thing with `_callingHistory2` against `TBL_FRIEND`. Neither table has anything to do with calling history. The name seems to sit next to `_callingHistoryDialog` by accident of layout, and that makes a reader think the search is working on call logs.

I am renaming `_callingHistory` to `_customerTable` and `_callingHistory2` to `_friendTable`, because those names match the tables they are filled from. Another option is to make them locals, since each search rebuilds its table on every call. I am not doing that here, because other code may still read these fields after a search, and that needs a look first. A pure rename keeps the change mechanical. I also drop the bare "2" suffix rather than keeping a numbered pair, because the two tables are not versions of each other.

In the same spirit I am cleaning up nearby names in the field block. `_udpPort` is compared against `SocketException.ErrorCode`, so it is really the error code for a port already in use, not a port number. It becomes `_portInUseError`, and the comment next to the socket error handling changes with it. `NdConfigName` and `NdConfigName2` are date strings. One is the start date for the insurance plan type correction and the other is the start date for the Setuyaku update, so they become `InsurancePlanTypeFixDate` and `SetuyakuUpdateDate`. Their initialisers stay as they are, and the comments in those two methods change to match.

Edge cases are limited because no logic changes. The barcode escaping with `Replace("'", "''")` stays as it is. So do the 6-character floor on the shortening loop, the filter and sort order in the query, and the try/finally around `Fill`. The fields are private, but the two date statics are internal and `InsurancePlanTypeFixDate` is used as `MDIParentStart.InsurancePlanTypeFixDate`. I need to find every use across the project, probably including places I have not opened, or the build will fail.

A test should pin down that the behaviour is the same as before. A barcode that exactly matches `I_BAR` should return that customer or friend row. A longer barcode whose prefix of 6 or more characters matches should still be found by the shortening loop. A barcode with an apostrophe should still search correctly. Rows with `I_DEL_FLG` other than '0' should stay excluded. A successful build after the rename is the main check that no reference was missed.